On channel 2, switching the presentation state to pulsed tone off leaves the audiometer in constant tone mode instead of push mode, unlike plain tone off. Separately, a reset can leave a tone switch on the hardware channels still engaged. Both problems can let tone reach the patient unintentionally. Channel 2 should behave the same for both off states, and reset should guarantee the tone switch is off on both channels.

The setter for the channel 2 presentation state maps only PresentationState.ToneOff to ToneSwitchMode.PUSH on audiometer.VirtualChannel2. Every other value, including PulsedToneOff, falls through to CONSTANT. Pulsed-off is still an "off" state, so it should get PUSH too. I'll widen the condition to cover both off states rather than restructure the mapping. The channel 1 setter probably has the same logic and still needs checking.

In the reset routine, the code unmutes both virtual channels and clears ToneSwitchChannel1 and ToneSwitchChannel2. Those properties may not reach the hardware, for example if their setters skip the write when the value hasn't changed. So I'll also set ToneSwitch to false directly on both virtual channels. That is redundant but cheap, and it makes reset reliable. A test should cover two cases: setting PulsedToneOff on channel 2 yields PUSH, and after reset both virtual channels report ToneSwitch false.